The repair order XML reader always expects an IsLinked element, but the writer emits it only for Version13 and later through its versioned helper. XML written for an older version number can therefore fail to load with our own reader. Reading should follow the same version rule as writing, so that documents of every supported version load cleanly.

Today ReadXml calls ReadRequiredElementAsBoolean for IsLinked no matter what versionNumber is. WriteXml, by contrast, goes through WriteRequiredElementVersionXml with Version13 as the threshold. The comment there already admits that output for other versions can differ. The helper probably skips IsLinked below Version13, so a document written for an older version lacks the element and the required read fails on it, or trips on Priority's root element. I plan to guard the read with versionNumber >= (short)SoftwareComponentVersion.Version13 so it mirrors the writer's threshold. I prefer that to making the read optional, because the version number states exactly when the element exists. An optional read would hide real omissions in Version13+ data.

For older versions IsLinked keeps its default value, which I think is acceptable since that data never carried it. It is still worth confirming that the helper's comparison is indeed >= and not >. Priority reads its own root without a version, so it is unaffected. I also need to update the writer's comment, which describes the old asymmetry. Tests should round-trip a repair order at a version below Version13 and at Version13 or later. They should check that the old version loads with IsLinked defaulted and the newer version preserves a true value.